When a trainer is paid per participant, the fee on the statement is rebuilt from what each participant of the course date paid. If that calculation fails partway, for example because a participant's person record has been deleted while their place on the date remains, the failure is silently ignored. The trainer then gets whatever partial fee had been reached, and nothing says it is wrong. The problem occurs in both statement overloads that pay per participant. A fee that cannot be fully worked out should never be handed out as if it were correct. The failure should reach whoever asked for the statement.

Both versions of copyAbrechnungsWrapper handle the per-participant case inside a block guarded by nutzeTrainerHonorarJeTeilnehmer. The block looks up the date in AuslastungsList, checks participants against MindestTeilnehmer, and otherwise rebuilds the fee from what each participant paid. The whole block is wrapped in a try with an empty catch. The comments say so directly: any exception is swallowed and the fee keeps whatever value it had reached. A half-summed amount and a correct amount therefore look the same to the caller.

A realistic way to hit this is a participant whose person is deleted while their tblNMKurseTeilnehmer row on the date stays. The loop over participants probably dereferences that missing person and throws partway through. By then the fee may already have been reset or partly accumulated, and it goes onto the trainer's statement unnoticed. That is money paid out on a wrong basis.

One option is to make the loop tolerate the orphaned row by skipping it. That only covers this one cause. Every other failure inside the block would still produce a silently partial fee. Skipping also quietly decides how an orphaned place should count, and that is a business question. Removing the try entirely would work too. Rethrowing from the existing catch in both overloads keeps the structure intact and makes the behaviour explicit. I also update the comments in both places to say the exception now reaches the caller and no partly worked-out fee is returned. The paths where the fee is deliberately set to 0 do not throw, so they should be unaffected. The callers of copyAbrechnungsWrapper probably need a look, to see whether they show the error sensibly rather than crashing a whole statement run without explanation.

The test builds a pool, a course, one date and a trainer entry marked Teamleiter. It adds two participants and a tblDebitorenKreditorenManagement with TeamleaderHonorarJeStunde, then deletes Tom's person record while his place on the date remains. In the central store it adds a wrapper to AuslastungsList with MindestTeilnehmer 1, which keeps the minimum-participant path from zeroing the fee first. It also adds a cash entry for Eva and turns on nutzeTrainerHonorarJeTeilnehmer. It then asserts that both overloads, the one called with switchBetrag and switchIt set to false and the shorter one, throw.

centralTempDataStore is a singleton. Because of that, the test must reset the flag and clear AuslastungsList and cashWrapperList in a finally block, so that its setup cannot leak into other tests. The test checks for any exception rather than a specific type, because the point is only that no fee comes back, not which error the orphaned row happens to cause.